Tests that wait for something to happen across frames are inconsistent. One suite has a private polling loop with a different limit, and some callers check the result while others ignore it. I want one shared way to wait on a condition that fails clearly when it times out.

Right now the waits go through `ServicesWorld.FramesUntil`. It runs up to 1000 single frames with a 5 ms sleep between them, about five seconds per its comment, and returns the condition's final value. Most callers wrap that in `Assert.True`. `MusicBecomes` in this file throws the result away and relies on a following `Assert.Equal`. `TcpChannelTests` has its own copy with 500 iterations and a 2 ms sleep, and that copy reports nothing at all. So whether a timeout fails the test, and how long it waits, depends on which helper the test happened to pick.

I'll put a single `World.Until(condition)` next to `World.Frames` and delete both `FramesUntil` copies. Because it has to fail the test itself on timeout, every caller drops its `Assert.True` wrapper, and nothing silently gives up. The `Assert.Equal` in `MusicBecomes` can stay as a readable statement of the expected track. The limit needs to stay generous. The music switch fades over two seconds, and the TCP and HTTP loopback tests need real wall-clock time, so `Until` must keep sleeping between frames rather than spinning frames alone.

Tests should pin down two things: a condition that never becomes true fails the test, and the music, shop and DLC waits still pass.